In a four-player Bluetooth game, when two friends leave at almost the same moment, the host gets stuck: it never returns to a playable state and never offers "New Deal". The remaining players should get the disconnect message, be able to deal again, and carry on playing.

When a link drops, ConnectDevices marks the player as off. It then saves gu2.gameState into gu2.temps and switches gameState to "OffMessage", so the game can return to the saved state after the message is dismissed. If a second player drops before the first message is handled, this runs again. This time gameState is already "OffMessage", so temps is overwritten with "OffMessage". The real state is lost, and leaving the message just lands back in "OffMessage", probably with no way out.

The fix is to save the state only when we are not already in "OffMessage". The first drop's saved state then survives any later drops, and the Player2Off-style flags still record each loss. I prefer this small guard to queueing messages, because one message covering both losses is enough.

The test seats four players, starts the game, and has Cy and Di both quit before the host handles either drop. It then checks that the host shows "New Deal", deals again, and that the host and Bo can keep playing until Bo sees a "BID" prompt.